Edit actions still carry explicit casts when they check an existing order stub. Order is cast to IEntity before it goes to CheckExistingEntityStub, and one action also casts order to IBaseOrder before calling IsFastFoodOrder. The casts hide type mismatches until runtime and clutter every action. The same validation should compile cleanly without them, so the types are checked at compile time.

In the waiter "change last change time" action, the check rejects delivery orders and then casts order to IBaseOrder just to call IsFastFoodOrder. CheckEntityStubs casts Order to IEntity before passing it to CheckExistingEntityStub<IBaseOrderEntity>. The same IEntity cast, sometimes nullable and once fully qualified, sits in many other actions. The casts exist because the order stub type was probably not statically known to satisfy those signatures. Once the stub interface and the helper signatures agree, the casts add nothing, and an explicit cast turns a type mismatch into a runtime InvalidCastException instead of a compile error.

I am dropping the casts at every call site, not adding an overload that takes object. An object overload would keep the loose typing the casts hid. The delivery and fast-food checks still run in the same order before the open-status check, so behaviour does not change. The (NewEntityStub) casts on the new-stub branch still need a look, but I am not touching them here. Tests should confirm that a fast-food order still throws NotSupportedException and that an existing order stub still passes CheckExistingEntityStub.